Room matching is unreliable. When a user taps Start and no room is open, the search returns before a room exists, and failures are silently lost. A user can also be "matched" with a room they opened themselves. Login has the same problem: a brand-new user can move on before their record is saved.

Searching should match only rooms opened by someone else. It should complete its work before returning, and surface errors so the app can recover instead of hanging on "Connecting...".

Right now the login path calls CreateUser without awaiting it, so the page can change before the user record is posted, and any error never reaches the surrounding catch. SearchRooms has the same flaw. When no open room is found it fires off RoomCreation and returns at once, so callers that await SearchRooms cannot tell when the room exists or whether posting failed. The room query also filters only on Status being "Open". A user who already has an open room, for example from a second search, is matched with themselves.

I'll await both CreateUser and RoomCreation so that failures travel up. I'll also add a condition to the Open filter that User1 differs from Application.Current.Properties["curr_user_GUID"]. Another view model runs the same Open-room query, so it needs the same filter. The Start handler there should await SearchRooms inside a try/catch that resets the connecting and start-button flags. Tests should cover three things. A user whose own open room exists ends up with a second open room, not a closed one. A second SearchRooms by the same user leaves the first room Open. A different user still joins and closes one of them.